In the Windows TCP table reader, the choice between the IPv4 and IPv6 address family is written out twice, once for the sizing query and once inside the retry loop. It should be decided once per read so both calls are guaranteed to ask for the same table. Behaviour should not change.

Read takes an AddressFamily, derives ipv6 from it, and calls GetExtendedTcpTable twice. The first call passes a zero pointer to learn the buffer size. The second runs inside a loop that retries while the result is ErrorInsufficientBuffer, up to Attempts times. Both calls repeat the same ternary, choosing AfInet6 or AfInet. If someone later edits only one of them, the sizing call and the fill call could ask for different tables, and the buffer size would not match the table being read.

I'll compute the family value once, next to ipv6, and pass that local to both calls. I'm leaving the ipv6 flag alone because it still picks ReadIpv6 or ReadIpv4 when parsing. Reworking the loop or the allocation isn't part of this. Behaviour is the same, so existing tests should still pass. A check for whichever family is requested would cover it, if the fake source allows it.